Aiming with the rotation stick fails along the pure cardinal directions. Pushing straight right, left, up or down leaves the player facing the way it faced before, and it only turns on a diagonal. Any clear push on either axis should turn the player, while a stick at rest keeps the last facing.

Right now the rotation block reads turnHorizontal and turnVertical from the input axes. It only updates the yaw when both absolute values exceed 0.01. So a push along a single axis, such as full right giving (1, 0), never passes the check. The comment even calls this out as intended, but it means the cardinal directions cannot be reached. Changing the && to || fixes that. Atan2(turnHorizontal, turnVertical) already handles a zero on either side: (1, 0) gives 90 degrees, as the comment says, and (0, 1) gives 0.

I'm keeping a per-axis threshold rather than switching to a magnitude check. That keeps the change small and keeps the same 0.01 dead zone at rest, since the stick at (0, 0) still skips the block and the last facing holds. The comment above the condition needs rewording to match. A test should check that (1, 0) yields 90, that (0, 1) yields 0, and that (0, 0) leaves localEulerAngles untouched.